On the absence-history screen (f76HistoricoAfastamentosNv), the button that should save what the edit form returns is bound to the Sai (exit) button. A new or edited absence never gets written or re-listed. Saving should persist the record, including the return date and external registration, and refresh the grid.

Today the constant SAI in f76HistoricoAfastamentosNv is bound to CRToolBar80.crEnumTBBotoes.SAI, which is the toolbar's exit button. The screen's code treats SAI as the button that writes what the edit form handed back. So the handler probably waits on a button id that never arrives from the Salva click. The sibling consultation screen, f76HistoricoAfastamentosConsNv, copies the same binding in enTBFiltra, so it has the same fault. I rebind both constants to CR_TB_SALVA and keep the names, because the existing handlers and Select Case branches refer to SAI and enTBFiltra. Renaming them would mean touching every use for no gain. I update both comments so they say what the button really does.

A test should drive the whole cycle through the MDI menu. Include an absence for person 2 with type "01". Check that hafDataRetorno, hafNroMatrExterno and the linked SITUACAO_PESSOA row are stored, and that the grid shows "Doença". Then edit the return date and confirm it is saved. Finally delete the record after a confirmed dialog and check that it is gone.